The updater starts the major setup executable through Process.Start and never releases the Process object it gets back. This leaks a handle on every upgrade run. The handle should be freed as soon as the exit code is known or the launch is confirmed, in both sync and async mode.

Right now, when majorSetupFile is set, lies inside readingFolderPath, and exists on disk, the code starts it and keeps the returned Process in a local variable. In async mode it sets exitCode to 0 right after the launch. Otherwise it calls WaitForExit with no time limit and reads ExitCode. In neither path is the Process disposed, so its native handle stays open until the finalizer runs. The same cleanup is happening elsewhere in the project too: notification forms and a timer are now disposed.

The simplest fix is a using block around the Process. Reading ExitCode has to stay inside that block, because the value is not available once the object is disposed. In async mode, disposing only drops our handle. The setup keeps running on its own, so the behaviour does not change. Process.Start can return null when no new process is started. A using block tolerates null, but the sync path would still dereference it, so that case probably needs a look. A test should check that the exit code is still reported in sync mode and that async mode still returns 0.